The project needs a `Windows` namespace of its own under the `QuareFen` root, to hold platform helpers such as update-channel and appinstaller lookups. Once that namespace exists, the package watcher and its event-args type no longer compile. They refer to the OS package catalog and package types as `Windows.ApplicationModel...`, and that name now resolves to the project's own namespace. These files need to keep binding to the Windows Runtime types so install and uninstall notifications keep working.

`PackageWatcher` lives in `QuareFen.Packages`. It holds a `Windows.ApplicationModel.PackageCatalog` opened with `OpenForCurrentUser`, subscribes to `PackageInstalling` and `PackageUninstalling`, and forwards only the notifications whose `IsComplete` is set. `InstallPackageStateEventArgs` exposes a `Windows.ApplicationModel.Package`. Both write the type names relative to their position in the namespace tree. C# searches the enclosing namespaces first. So after `QuareFen.Windows` appears, `Windows` inside `QuareFen.Packages` binds to `QuareFen.Windows`, which has no `ApplicationModel`, and the build breaks.

I could rename the new namespace. I don't want to, because the registry and update-URI code really belongs under `QuareFen.Windows`. A `using Windows.ApplicationModel;` at file scope would probably also resolve correctly, since it sits outside the namespace declaration, but it would hide where the types come from. Writing `global::Windows.ApplicationModel` is explicit, and it stays correct however the project's namespaces grow.

Every unqualified `Windows.` reference in code under `QuareFen.*` is at risk, not just these two files. I still need to check the rest of the project, including tests, for the same pattern. The event handler signatures must use the same qualified types as the fields, or the `+=` subscriptions won't match the catalog's delegate types. Behaviour stays the same: only the names change. The main check is that the solution builds. A test around the watcher, if one is practical, should confirm that intermediate progress events are still dropped and that one completed event is raised per install or uninstall.